The Enterprise BIM Auditor's base-point export lists the survey point and project base point with their east/west, north/south, elevation and angle values. These four values currently go through a general-purpose parameter reader that is not tailored to base points, so the coordinates the audit reports for them may not be dependable. I want these four values read in a way meant for base points, because wrong site coordinates undermine every location check built on this export.

Right now each BasePoint found in the loop goes into a dictionary with its id, whether it is shared (SurveyPoint or ProjectBasePoint), its pinned state, and its Position X/Y/Z, which fall back to 0 when the position is null. The ew_ft, ns_ft, elev_ft and angle_deg entries all come from the general Actual helper, called with the BASEPOINT_* built-in parameters, and the angle is then turned from radians into degrees. I don't want to change how Actual behaves, because it probably serves other parameters in this auditor and its current behaviour may suit them. Adding a narrow BasePointParameter helper keeps the fix limited to base points.

The call sites only swap the helper. The dictionary keys, the IsShared test, the null-coalesced position and the *180/Math.PI conversion stay as they are. Whatever BasePointParameter returns when a parameter is missing or unreadable has to be a number, since the angle result is multiplied, and it should match what readers of this export already expect. The surrounding try/catch blocks still swallow failures for each element. A test should cover a survey point and a project base point with known offsets and a known rotation: the ew, ns and elevation values must come out in feet, the angle in degrees, and a point with missing parameters must not fail or break the rest of the list.